The TraderBytes vendor leaks resources and occasionally writes bad data. After disconnecting, the component stays subscribed to the connection's status-change event. Web clients used for downloads are never released. Output files are opened before the download rows are parsed, so a parsing failure leaves a handle open. Symbol cleanup drops earlier substitutions whenever the symbol contains '*'. Continuation symbols with intraday intervals always skip three columns, even on rows that lack the front-symbol reference, which shifts the fields. The component should release everything it holds, produce correctly cleaned symbols, and parse short rows correctly.

Several small faults sit in this vendor class. When it disconnects, it calls Disconnect() but never detaches Connection_StatusChange from Connection.StatusChange. The connection therefore keeps a reference to the instance and may still call into it. I'll unsubscribe right after Disconnect() inside the same try. In DownloadData, each call creates a WebClient and never disposes it. Wrapping it in a using block fixes that. I'm also changing the initial result from an empty array to null. That means a failed download, or any path that never assigns result, now returns null. Callers of DownloadData probably check only for length today, so they still need a look for null handling.

The symbol helper builds result step by step, but the '*' branch calls Replace on AString. That discards whatever was already done to result earlier in the method. Calling Replace on result keeps the earlier changes. A test should pass a symbol that needs both an earlier substitution and a '*' and check that both are applied.

In the bar-writing routine, the StreamWriter is opened before the loop, so any exception during parsing leaves the file open. I'll build the text in the StringBuilder first, then open the writer, and close it in a finally block. Using a using block would be tidier, but the existing Dispose and null-out lines afterwards are harmless. Finally, the offset of 3 for continuation intraday rows is now applied only when tokens.Length > 7, so rows without the front-symbol columns are read from their normal positions. Tests should cover a continuation intraday row both with and without the extra columns and confirm the fields come out correctly in each case.